A rail road pattern that the player never clicks should count as a single failure, at its first station. Nothing pins this down today, so a second station failing again and costing the player twice could go unnoticed. A regression test should guard it.

The test class already drives widgets through a game host. It loads a fight, builds a pattern through UIIAPatterns, and steps the engine. No test covers a rail road left entirely alone. The behaviour I want is that the first station's countdown fails the widget once, and the second station, left behind after it, adds no further failure. I probably need to check how the rail road widget raises OnFailEvents per station to be sure this already holds or needs fixing elsewhere.

I'll follow the existing pattern. I load fight 30, add "Med_RailRoadPattern_1" on the screen-space canvas, count OnFailEvents, call Initial and StartRunning, then step 600 frames with no input. Counting the event beats inspecting internal state, because the event is what the game reacts to. Six hundred frames should be long enough for both stations' timers to run out, so the assertion that the count equals exactly 1 catches a double failure.